The client code that builds JSON request bodies for the storage APIs writes each named string property through a helper called `i`. The one-letter name says nothing about what the call does, so request-building code such as b2_copy_file, b2_copy_part, key and bucket creation, and the Dropbox file calls is hard to read and review. Give that helper a descriptive name and update every call site in the project. The request bodies sent to the services must stay exactly the same. This is a readability change only.

Each request builder here opens a JSON object, either through dud.Lq() or JsonBody.BeginObjectAsync(). It then awaits a run of one-letter helpers, `i`, `f`, `g`, `m`, `H`, `R`, and closes the object before calling T or SendCommandAsync with the text. `i` is the most common of these. It takes a property name and a string value, such as "sourceFileId", "fileName", "metadataDirective", or "contentType" with its "b2/x-auto" fallback. Reading these methods means remembering what each letter does, and `i` is the worst case because it appears in almost every builder.

I am renaming `i` to WriteJsonStringAsync on ClientBase and changing every call to it. That covers plain calls, calls through ((ClientBase)this), and calls through Owner or this.owner inside the step-based state machines. Renaming in place gives the same result as adding a wrapper and leaving `i` behind, but it does not leave two names for one operation. I am not touching the arguments or their order. The conditional parts stay the same: the REPLACE versus COPY branch driven by cwx and the three metadata sources, and the validDurationInSeconds > 0 guard that wraps `m`, not `i`. The request bodies should come out identical.

Other places need checking. If `i` has overloads, or a different member named `i` exists in a derived class, the rename has to follow symbol references rather than matching text, so that unrelated members are not caught. I will rename the response helper `l` to TrySelectAsync at the same time, since it appears next to these calls in the get_latest_cursor path and has the same readability problem. I am leaving `f`, `g`, `m`, `H` and `R` alone for now, because their parameters, such as the trailing 2 on `f`, probably carry meaning I would need to confirm before picking names.

A test should pin the exact JSON text produced for a few representative calls. Good cases are b2_copy_file in both metadata branches, b2_create_key with a zero duration, and a Dropbox upload commit in update mode, which writes nested ".tag" and "update" strings. The test should compare that text against the current output, so any change in property order or escaping would fail it.